The diagram tool window's title never shows which diagram file is open or whether it has unsaved edits. Users with a saved or loaded diagram cannot tell which file they are looking at, or that changes would be lost. The title should name the current diagram file and show a trailing asterisk while there are unsaved changes.

During startup the code creates the DiagramDocument, registers it with DiagramDocumentService and starts it, but nothing ever updates the window title. I have the application UI service's UpdateDiagramWindowTitleAsync, and the document exposes Filename and IsDirty. The document service interface now raises IsDirtyChanged, DiagramReset and DiagramLoaded. The simplest approach is a local function, defined right after the document is added. It builds "Lorvaren SoftVis", then " - " plus Path.GetFileName of the filename when there is one, then "*" when the document is dirty, and fires the update without awaiting it. Using only the file name keeps long paths out of the title. A document with no filename gets just the product name. I subscribe all three events to the same function rather than pushing title strings from each event's own arguments, so the title always comes from the document's current state.

This code needs `using System.IO` for Path. The test host UI's SetDiagramWindowTitleAsync has to record titles instead of throwing. The test should save to a temp file, load it, and expect the bare file-name title. It should then clear the diagram entity and expect the same title with "*" appended, and delete the temp file afterwards.